Once the local-tax list on the invoice form has any rows with a non-zero amount, the federal ISR and IVA withholdings disappear. Their labels are overwritten with the local-tax amounts, and the total is rebuilt without the federal withholdings. Invoices that carry both kinds of tax then show wrong withholdings and a wrong total. The federal withholdings should stay as computed, and the local taxes should be applied on top of the existing total.

Right now `calcular` works out Label19 and Label17 from the company percentages. It then sums the ListView2 rows into `infoIsr` (RETENCION rows) and `infoIva` (the other rows), shows them in Label31 and Label16, and also writes them into Label19 and Label17. When either sum is non-zero, Label14 is rebuilt from Label9 minus Label19 plus Label17. So the local taxes replace the federal withholdings instead of adding to them. The summary comment even says they "replace the withholdings when present". That is the bug.

I will stop overwriting Label19 and Label17, so they keep the federal amounts. Label31 and Label16 already show the local sums. I will keep the `infoIsr > 0 Or infoIva > 0` guard. Inside it, I will take Label14 as it stands, which is probably already the total after federal withholdings, subtract `infoIsr` and add `infoIva`. Building from Label9 again would need the federal terms reapplied by hand, so this is simpler. Using the decimals directly also avoids reading those amounts back from formatted text. Label14 is still read back with CDec, so the note about comma grouping and dot decimal still holds. I also need to update the summary and the inline comment.

A test should cover an invoice with both company withholdings and one RETENCION plus one local tax row. Label19 and Label17 must keep their federal values, and Label14 must equal the pre-adjustment total minus the RETENCION amount plus the other amount. With no non-zero local rows, Label14 must not change.